The growth fund client code sends buy, daily-gift and reward requests, and checks for success, using enum members that are not part of the shared growth fund protocol. The protocol enums are being brought back in line with the agreed definitions, and those extra members are going away. Once they are gone this code no longer builds. Even today, the values it puts on the wire probably do not match what the server expects. The client should use the protocol's own request types and success result, so that buying, claiming daily gifts and claiming rewards keep working.

Right now `SendBuyGrowthFund`, `SendGetGrowthFundGift` and `SendGetGrowthFundReward` each build a `GrowthFundRequest` with `reqType` set to `eCheckout`, `eEverydayAward` or `eReward`. In the generated `EGrowthFundRequestType` these sit at values 5, 6 and 7, after `NOTIFY_BOUGHT_COUNT_CHANGE = 4`. Two places compare `resultType` against `EGrowthFundResultType.eSuccess`, which is value 3 and follows `FAIL = 2`: the pushed-data handler and the shared `SendMessage` response callback. These members are being dropped from the generated protocol file, so every one of these references stops compiling. The values they carried were probably never understood by the server's side of the protocol either.

The fix is to point each call at the protocol's own member for that operation. `BUY_GROWTH_FUND` replaces the checkout request, `GET_GROWTH_FUND_GIFT` replaces the everyday award, `GET_GROWTH_FUND_REWARD` replaces the reward, and `SUCCESS` replaces `eSuccess`. I could keep the old names as aliases in the generated enum, but that file is regenerated, and the aliases would keep the mismatched wire values alive. Renaming the call sites is the honest fix.

The behaviour around these checks otherwise stays as it is. In the push handler, a non-success result is still ignored silently, and the bought count is applied only on success. In `SendMessage`, any other result still shows `resp.tips` and skips the caller's callback. `uint.Parse(cfgId)` still throws on a non-numeric id before anything is sent. The numeric values behind the new members differ from 3/5/6/7, so the bytes on the wire change too, which is the point. The same clean-up runs across other protocols: the retrieve-reward request, the account and game login enums, gift code, charge and gamble. Their call sites and the test helpers that build login and main-city replies also need to move to the canonical names. I should search for any other remaining use of the removed growth fund members.

A test should pin down the `reqType` sent for each of the three growth fund operations. It should check that a `SUCCESS` reply updates the bought count and invokes the callback. It should also check that a `FAIL` reply leaves the callback uncalled and leaves the pushed bought count untouched.